If a cloud print job is cancelled while its upload is still being created, before any data chunk has gone out, it is handled as if the upload had finished. The job moves on as "uploaded" instead of being cancelled. A cancel at that point should stop the upload cleanly. No chunks should follow the create request. The job should go back into the queue, and its data file should stay on disk so the job can run again. Otherwise an early cancel quietly turns into a job that looks done but never was.

TusClient.Upload(string, FileInfo, int) is a plain async method. It opens the file and awaits the stream overload. If the CancelSource token fires while we are still waiting on the server's answer to the creation POST, the awaited work throws OperationCanceledException. The async machinery then turns that into a task in the Canceled state, not Faulted. The new doc comment on Upload states the key fact: CloudPrintClient treats a completed task that carries no exception as a finished upload. A Canceled task has no Exception, so the caller probably reads it as success. That would explain why the job goes to "uploaded" and never reaches the CANCELED path.

I could teach CloudPrintClient to check IsCanceled, but the contract it relies on is simpler: a finished upload, or an exception. So I keep that contract in TusClient. The file-opening body moves into a local async function. Upload stops being async itself and returns the inner task through ContinueWith. When that task ends Canceled, the continuation swaps it for a faulted task carrying a new OperationCanceledException tied to CancelSource.Token. Any other outcome passes through unchanged, and Unwrap flattens the result. Callers then see a real exception for a cancel, and success and genuine faults behave as before. I document this on the method so nobody "simplifies" it back.

The test needs a tus endpoint that holds its reply to the POST until after the cancel. A small HttpListener does this: it records each HTTP method it receives and waits on a TaskCompletionSource before answering 201 with a Location. I point the configured TusioServer at it and restore the old value in a finally. After the cancel succeeds I release the POST. The test pins down three things. First, the job's last state push with a non-null progress is "queued", not "uploaded". Second, the server saw only the POST, with no PATCH or HEAD. Third, the printjob data file is still in the user's data folder.